The preload code is harder to read than it needs to be. It mixes fully qualified names (System.Exception, FFG.JIME.GameController, FFG.JIME.Section and others) with short ones. The campaign check compares against a bare 900 instead of the mod's own campaign id. Several locals have names that mislead: gone and gm, textoIntro (which holds keys, not text), and narrDeTerreno (which ends up holding all map audio, not just terrain). I want this cleaned up with no change in behaviour, matching the style of the neighbouring files so later work on the preloader is less error-prone.

The preloader decides whether the player is in an official campaign by requiring a loaded game with a non-negative CampaignId that is not 900 and a CurrentAdventureId of zero or more. The 900 is the mod's own campaign id written as a literal. If that id ever moves, this check silently goes stale. I want the comparison to read Sociedade.IdCampanha instead. Before doing that, I need to confirm that this member exists and holds exactly 900, otherwise the official-campaign test changes meaning. The comment above it still says "not 900", which stays true as long as the value matches.

The rest is naming. VarrerMapa and the catch blocks spell out FFG.JIME.GameController, FFG.JIME.Section, FFG.JIME.Tile, FFG.JIME.GameNode, FFG.JIME.EnemyModel, FFG.JIME.EnemyActivationModel and System.Exception in full, while most of the file uses short names. The sibling files are getting the same treatment, with List, UI_Game, Sprite and Rect written without namespaces. So the file should read consistently once the needed usings are present. Whether this file already has using directives for System and FFG.JIME still needs a look; if not, they have to be added.

I also need to check that none of the short names becomes ambiguous. Exception, Section, Tile and GameNode could clash with a type from another imported namespace, such as something under UnityEngine, or with one in the mod's own namespace. Any clash would break the build or, worse, bind to the wrong type in the list constructors.

The local renames fix names that misdescribe their contents. In the chapter-change block, gone and gm are the counts returned by Nuvem.Desmarcar for the chapter tag and the "mapa" tag, and they only feed the log line. liberadosCapitulo and liberadosMapa say that directly. In the intro ordering, textoIntro is a filtered sequence of keys containing INTRO, START or BEGIN, so chavesIntro fits. narrDeTerreno starts as terrain narrations but then receives every resolved tile, encounter and enemy key. After that it is the list handed to Nuvem.Marcar under "mapa" and counted in the log, so audiosDoMapa is the honest name. These are pure local renames, and every use sits in the same method, so there is nothing to chase elsewhere.

I am deliberately not changing control flow. The scan still returns early when the list is empty, still marks Distinct() entries, and still logs the same format strings with the same argument order. textoIntro is a lazy Where over ch, and renaming it does not change when it is enumerated. The catch in the coroutine still guards Passo so an exception does not end the loop.

For verification, the build is the main test: it pins down that the usings resolve and nothing is ambiguous. Behaviourally, I would check that with a real official campaign the campaign flag is still true and that it is false for the mod's own campaign id. A chapter change should still log both released counts. A map scan should produce the same "[precarga] mapa" line with identical numbers before and after.